When the app resumes and refreshes bet-offer outcomes for a display group, the background refresh crashes if the API response is incomplete. This happens when the display group is missing, when a league comes back without its event group, events or offer categories, or when a subcategory comes back without its offers. The resume path should tolerate these gaps the way the normal population path already does: treat missing data as empty and still refresh whatever is present.

The resume refresh fetches the display group with `GetDisplayGroup(DisplayGroupId, true)`. It then flattens events and offers through a chain of SelectMany calls and hands both lists to `_pusherClient.RefreshOutcomesOnResume`. Only `EventGroupDescriptors` has a null-conditional on it. A null `displayGroup`, a descriptor whose `eventGroup` is null, a null `events`, `offerCategories` or `offerSubcategoryDescriptors`, or a subcategory with a null `offerSubcategory` or `Offers` makes the projection throw inside the background task. The existing comment says this outright, and it notes that PopulateDisplayGroup already guards against these cases. The response can evidently omit these parts, probably for leagues past the populated ones.

I'll keep the existing LINQ shape and add null-conditionals on the display group and on each nested access. Every SelectMany selector that can yield null will instead return an empty list of the right type (`Event`, `OfferCategory`, `OfferSubcategoryDescriptor`, `Offer`). The missing pieces then simply contribute nothing, and I won't need to restructure this into loops. One edge case remains: if `displayGroup` or `EventGroupDescriptors` is null, `events` and `offers` end up null rather than empty, and those nulls still reach `RefreshOutcomesOnResume`. I need to check that method, or PopulateDisplayGroup, to confirm it handles null lists. I'll also rewrite the comment so it describes the tolerant behaviour. Tests should feed a display group with a null event group, null events or offers, and a null subcategory, and assert that the refresh receives the surviving events and offers without throwing.